The correlation-analysis tests repeat the same long setup in more than one place. Each one connects to the database from the program's .config, stores the furnace type, writes a regression XML to a temp file, imports it, deletes it, then hosts the analysis control in a form and initialises it against the database. The copies have already begun to drift, for example in the temp file name. I want that shared preparation written once, so each test only states its own regression data and assertions. Adding more analysis tests should then be cheap, and their setups should not diverge.

Two tests in this class do the same preparation before their real checks. CA1_CA2_CA9_TreeReportAndNormalisationUpdateThroughTheDatabase and the test that builds an inline regression with an absent input both assert that DBSupport.OrionDB.Connect() succeeds and call MakeFurnaceType. They upload _furnaceType through an OrionUIDatabase and write their XML to a file under Path.GetTempPath(). They import it with ImportRegression and delete the file. Then each builds a CorrelationAnalysisCtrl docked to fill, puts it in a new Form, calls Show, and runs InitDatabase. The only real input that differs is the XML string: the class-level RegressionXml in one test, a local string in the other.

I'll pull this into one private helper that takes the regression XML and returns the initialised control. Each test then starts with a single call and goes straight to its tree, report and button assertions. The helper belongs next to the existing Find<T> helper and the form-building helper above it, since those already hold this class's shared UI plumbing. A fixture or constructor-level setup is the other route, but it would force every test in the class to import a regression, and the data is per test. A method that takes the XML keeps that choice with each test.

Two details differ between the copies, and I have to decide them. First, the temp file name: the main test uses "AnalysisF1-Base.regression.xml" and the absent-input test uses "AnalysisF1-Base.absent.regression.xml". The helper will use the first name for both. The import probably takes the furnace and set names from the leading "AnalysisF1-Base" part, because both tests look for an "AnalysisF1" node with one child set. The shared prefix should therefore be enough, but I still need to check how ImportRegression parses the file name. The file is written and deleted inside one call, so reusing the name between tests is fine as long as they don't run at the same time over the same temp path. Both already share one database, so they are effectively sequential anyway.

Second, order. The absent-input test currently reads simulation data with ReadSimulationData and asserts that the missing C3H8 input reads back as 0.0 before any control exists. Once setup is in the helper, the control is hosted and InitDatabase has run before that read. I expect InitDatabase only loads the tree and does not change the stored simulation values. Even so, the read and its assertion stay right after the helper call, ahead of any button click. That way the check still covers the data as imported, not the data after an update.

Nothing else in the class needs to change. The helper depends on _furnaceType and _regression being set by MakeFurnaceType, as they were before, and the later use of _regression.DBSeq in the absent-input test still works because the helper calls MakeFurnaceType. The helper also returns only the control, not the host form. Both tests reach everything through the control with Find, so nothing needs the form.

This is a test-only refactor, so the check is that both tests keep passing with the same assertions. The main test still finds "AnalysisF1" with a single "Base" child. The absent-input test still reads 0.0 for the missing input and then drives bUpdate on the selected set. If either fails after the move, the cause is most likely the file-name change or the new order relative to InitDatabase, and I'll look there first.